The exception family our shared libraries throw still uses the old "Sre" name: SreException, SreCommunicationException and SreAppExtendedExceptionInfo, in the Fenmerex.WP.Common.XCut.SreExceptions namespace. The product is now called Sylelia, and the exception types should carry that name everywhere: in the CAN bus library, the UDS-on-CAN and tacho download libraries, and the diagnostics view models. Callers that catch these exceptions must keep working. Error codes, messages and which failures surface as which exception must not change. The rename should be complete, so that no old Sre exception name is left for callers to mix up with the new one.

In the CAN bus library, SendCanMessage and the receive routine build and throw SreException directly. A failed WaitForResponse becomes Err_CommsFailed ("CAN comms have timed out!"). An unknown frame type in the frame-type check becomes Err_CommsStop, and so does a missing flow control frame. Both public methods catch SreException and rethrow it. Any other exception is turned into a new SreException with Err_CommsStop. The XML summary for SendCanMessage also names SreException as what a null payload produces. The file imports Fenmerex.WP.Common.XCut.SreExceptions, and it imports CentralLogging as well, which this file probably does not use.

The need is the brand rename. The exception types and their namespace move to SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, under Fenmerex.WP.Common.XCut.SyleliaExceptions. There are easier routes. I could keep the old namespace and add a using alias, or leave an obsolete SreException subclass as a shim. Both keep the old name alive, and that is what the rename is meant to remove. So I am doing a plain, complete rename: every throw site, every catch clause, the using directives, and the doc comments that name the type. Since I am editing the usings here anyway, I will also drop the CentralLogging import if nothing in the file needs it. That still needs a check before I delete it.

The catch ordering in this file needs care. The typed catch has to change together with the throw sites. If I renamed the throws but missed a catch (SreException), the catch (Exception) branch would take over. A timeout raised as Err_CommsFailed would then be rewrapped as "Unknown CAN comms error" with Err_CommsStop, and callers would quietly get a different error code. The same applies in the tacho download code, which catches SreCommunicationException and checks its ErrorCode for E2812_ERR_CARD_COMMS_TIMEOUT. That catch has to become SyleliaCommunicationException, or the timeout mapping falls through to the general handler. A local variable there is still named sreCommunicationException. That compiles fine, so I am not treating it as required.

Other places change with this. The UDS-on-CAN library throws on canlib status failures. The tacho Download class needs its catch clauses and casts updated, and is made partial there as part of the same work. The diagnostics view model builds the exception with SyleliaAppExtendedExceptionInfo. Other projects that reference the old namespace probably exist too. A solution-wide search for "Sre" in usings, catch clauses and XML comments should find them, and the build will flag any I miss.

Tests should pin down that the error codes keep their paths. A WaitForResponse timeout must surface as SyleliaException with Err_CommsFailed, not rewrapped. An unexpected frame type and a missing flow control frame must give Err_CommsStop. An arbitrary internal failure, such as a null payload, must give Err_CommsStop with the "Unknown CAN comms error" message. For the tacho download, an E2812 timeout whose message contains the 0x20 nack should still map to E2800_ERR_FTD2XX_TIMEOUT.